The drag-and-drop piece script has accumulated noise that makes it harder to read and change. It contains statements that do nothing, branches that test a condition already settled, calls that cannot change a result, and a coroutine that passes its destination as a loosely typed argument list and casts it back. That last one in particular hides the real parameter type, so a wrong argument would only fail at runtime. Please tidy this up so the intent is obvious and the destination is passed as a proper position, while the pieces move, scale and snap in place exactly as they do now.

The piece script has several spots that do nothing useful. After setting the enlarged scale, the scale-up routine assigns the transform's position to a new vector built from its own x, y and z, which is a no-op. f_Move declares tmp as Vector3.zero and immediately overwrites it with the world point under the mouse. f_IsInPlace checks !_isPutOnDest and then tests _isPutOnDest again in an else-if, which can only be true at that point. The return loop wraps Vector3.Distance in Mathf.Abs, but a distance is never negative.

The piece that matters most is how the destination reaches the flight coroutine. f_putOnDestPalce copies _destination into a local, wraps it in a new object array, and _putToDestPlace takes params object[] and casts element zero back to Vector3. That boxes a struct on every drop and turns a type mistake into an invalid cast at runtime instead of a compile error. The coroutine only ever needs one position, so I will give it a Vector3 parameter directly and pass _destination straight through. I considered keeping the params signature for flexibility, but nothing in the routine reads more than the first element, so the generality is unused.

All of this must stay behaviour-preserving. The Lerp factor in f_Move, the MoveTowards speeds, the 0.1f and 0.099f thresholds, the check against a scale of 0.6f, and the point where m_SetInPlace is set right after starting the coroutine all stay as they are. The loop conditions in both coroutines keep their existing comparisons; I am only renaming the variable in _putToDestPlace. Since _putToDestPlace is private, its caller in this file is probably the only one, but I still need to check that nothing starts it by string name with an object array, because that would stop matching the new signature without a compile error.

There is little new logic to test, so a test should pin down that behaviour is unchanged: calling f_IsInPlace with false sends the piece back toward its start position, calling it with true starts the flight toward the given destination and sets m_SetInPlace immediately, and after the flight the piece's position matches the destination passed in. A quick manual drag in the scene, dropping one piece on and one off target, confirms the feel of movement and scaling is the same.